The code uses several different names for "no platform set": PlatformType.NotInitialized in the display platform settings and PlatformType.UNKNOWN in the product version setup. The enum should have one "no platform" value, pfNone, used everywhere, so that unset and unrecognised platforms are detected the same way.

In this class, _defaultPlatform starts out as PlatformType.NotInitialized. While reading the platform XML, each PlatformID attribute is cast to PlatformType, and it is added to _supportedPlatformTypes only when it differs from NotInitialized. In another file, SetProduktVersionAndPlatformID bails out when PlatformType equals PlatformType.UNKNOWN. With two sentinels, a value set to one can pass a check written against the other. I'm settling on pfNone as the single "none" value and rewriting these comparisons and the field initializer to use it, rather than keeping aliases that would let the two names drift apart again.

The risk is the numeric value. Because PlatformID is read as an int and cast, any XML that writes the old sentinel's number must map to pfNone, or entries that should be skipped will end up in the list. I still need to check what value pfNone has compared with NotInitialized and UNKNOWN, and whether a default(PlatformType) anywhere relies on 0. Every remaining reference to the old names across the solution has to move too. A test should load XML with a PlatformID equal to pfNone and confirm it is not added to _supportedPlatformTypes, and confirm that SetProduktVersionAndPlatformID returns false when PlatformType is pfNone.